The per-agent administrative summary needs a guarantee for one case. A client with no registered-office agent, whose addresses are linked only to agents outside the current user's list, must not add a row or inflate another agent's totals. Today nothing checks this, so a regression could show exposure under the wrong agent. I want a regression test that locks this in.

GetDettaglioDatiAmministrativiXAgente takes the environment and a list of DatiAmministrativiCliente. It builds rows per agent from the agents that GetListaAgentiPiattaXutente returns. It probably ties a client to an agent either through CodiceInternoAgenteSedeLegale or through the agents in ListaDettagliIndirizziAgente. The risky case is a client with no registered-office agent. There, a fallback could attach its exposure to whatever agent is being processed, or create a row for an agent the user cannot see. I'm not changing the production method. I'm only adding a test, so I should confirm the current behaviour really matches what the test expects before I rely on it.

The test sets up one visible agent, AG1, and two clients. C1 has AG1 as its registered-office agent and an exposure of 100. C2 has no registered-office agent, an exposure of 50, and a single address detail pointing to AG9, which is not in the user's list. The assertions are that exactly one row comes back, that its agent is AG1, and that its EsposizioneCalcolabile is 100, not 150. This covers both failure modes: C2's 50 leaking into AG1's total, and an extra row appearing for AG9. The test reuses the existing Ambiente helper with a single stubbed call, so no other setup is needed.